The time-ordering test for the scheduler is flaky. Its three tasks are timed against the clock as it reads at each scheduling call, not against one shared start point. A slow or preempted thread can shift them, so the test can fail by chance. It should check ordering deterministically.

Assert_Runs_In_Time_Order schedules three actions and expects them to run as 1, 2, 3. Right now each deadline is worked out against the clock at the moment of its own call. One is Schedule_After(120), then Schedule_At(scheduler.Now + 40), then Schedule_After(80). Schedule_After is probably relative to the current Now at call time. If the thread stalls between calls, the gaps between deadlines are no longer the intended 40 ms, and the test leans on timing rather than on the scheduler's ordering logic. The mix of relative and absolute calls also makes the intended gaps harder to read.

My fix is to capture scheduler.Now once as start. I then schedule the 40 and 80 ms actions with Schedule_At relative to that, so those two deadlines are fixed against one reference. I leave the 120 ms action on Schedule_After so the test still exercises that path. It is scheduled right after start is captured, so its deadline should lie close to start + 120. The assertions stay as they are: done signals after 3 runs, and the order must be 1, 2, 3.